Image and save paths are built by gluing strings together with a hard-coded backslash. If the configured save folder already ends with a separator, such as a drive root like "D:\", the resulting file name gets a doubled separator. The button artwork paths under the "poze" folder are assembled the same fragile way. All of these paths should come out well-formed whatever the configured folder looks like.

Right now Form1 builds the capture file name as set_path, then Chr(92), then cam_list, image_number and ".jpg". The btnGrab hover handlers likewise join Application.StartupPath, "poze" and the PNG name with Chr(92). Nothing checks whether set_path already ends in a backslash, so a user who picks a folder like "D:\" gets a doubled separator. The File.Exists loop then looks for that odd form. I'll switch to IO.Path.Combine. It inserts a separator only when one is needed, and its multi-argument form expresses the "poze" subfolder cleanly. Trimming trailing slashes by hand would fix the doubling but would still hard-code the separator. One edge to keep in mind: Combine drops the earlier parts if a later part is rooted. That is probably harmless, because cam_list is a prefix and not a path, but it is worth a look at how that value is entered.

The same pattern appears in other places. The SavePath loops elsewhere in Form1 and the Button1 images in Paths_config need the same treatment, and the favicon line there still needs a look. A test should check that a save folder with and without a trailing separator yields the same file name, such as "D:\Pics\Cam2.jpg", and that a root folder gives a single separator.